PresenterBase stores the service container it receives and exposes it to subclasses, yet no presenter uses it. The unused state misleads readers into thinking presenters depend on services. The base should stop holding it, while every presenter is still constructed with a container.

Today PresenterBase's protected constructor takes an IServiceContainer, assigns it to a protected read-only ServiceContainer property, and the summary says presenters may use these services. As far as I can tell no presenter reads that property, so it is dead state that suggests a dependency that does not exist. I want to drop the property and the assignment but keep the constructor parameter. Every subclass passes the container through MyBase.New, and removing the parameter would ripple into every presenter and probably into whatever creates them. Keeping the signature leaves construction uniform and makes it easy to bring the container back once a presenter actually needs a service.

Before removing it I still need to search the project for any use of ServiceContainer in a subclass, because any such use would stop compiling. I will rewrite the summary so it explains why the parameter is accepted and not stored. Nothing behaves differently at run time. The real check is that the solution still builds, and that INotifyPropertyChanged notification in PresenterBase is left as it is.